On macOS, clicking a generated result in the product view does not open it the way the platform build expects. Videos, and images that match no gallery entry, should open in the system's default app, and other images in the in-app gallery. When the view is shown again, it should refresh through the same check the 刷新 button uses.

Today the result click handler collects the distinct image paths and finds the clicked file with `ReferenceImagePath.Same`. It then sends videos and unmatched images to `owner.OpenMedia` and passes the found index to `OpenImagePreview`. For the macOS build I want those cases handed to `AIVideoStudio.Mac.Platform.MacShell.Open`, so the system player or viewer takes them. I will match with a plain `Array.IndexOf` on the exact path. That means a path written differently from the list entry now counts as no match and goes to the shell instead of the gallery. I will pass null rather than the index to `OpenImagePreview`, which probably leaves the preview to locate the start item from the path. Its signature still needs a look to confirm it accepts that.

The `Attached` handler calls `Load` when the view reattaches. The constructor now wires both the reload button and the reattach hook to `CheckAsync`, so `Attached` should discard a call to `CheckAsync` too. A test should pin down that a video click goes to the shell, that an image found in the list opens the gallery with that list, and that reattaching while `Active` triggers `CheckAsync`.